The check for whether a table has a clustered columnstore index compares index IDs against a bare literal 1, which makes the code hard to read. The file also has a redundant using for the namespace it already sits in. Please tidy both, with no change in behavior.

HasClusteredColumnstoreIndex filters IndexList for entries whose IndexId equals the literal 1, takes the first match, and reports whether it is columnstore. The comment explains that 1 stands for the table's primary row index, but the code only works for a reader who knows that a clustered index gets ID 1. I want the comparison to read IndexInfo.ClusteredId, a named constant that probably already exists on IndexInfo and holds 1; I still need to confirm that it exists and has exactly that value. I also want the comment reworded to say "clustered index" instead of the raw ID.

The rest of the logic stays as it is. It uses Any plus First and checks only the first match. The file also opens with a using for Scope.Metadata.Contract even though the class is declared in that same namespace, so I can drop it. Existing tests should keep passing: a table whose clustered index is columnstore returns true, and a table with no index of that ID returns false.